The Basic parser rejects any statement that is an expression without "=". Its assignment rule always demands an ASSIGN token after the left-hand side. A plain expression, such as a bare call, should parse on its own, while real assignments keep their ASSIGN-rooted tree.

Today assignementExpression parses a left-hand expression and adds it to the current AST. It then unconditionally creates a node from LT(1), makes it the root, matches the assignment token, and parses the right-hand side as a second child. When the next token is not ASSIGN, the match fails and the whole statement is lost. So the rule really means "assignment only", even though it sits where any expression statement is expected.

I'll make the root-making, the match and the right-hand parse happen only when LA(1) == ASSIGN. That is the same one-token lookahead style the generated parser already uses for its other optional parts, and it is cheaper than guessing or catching an exception. Without "=", the rule's result is just the left expression. With it, the tree stays (ASSIGN lhs rhs), as in a For header. The inputState.guessing handling stays inside the new block unchanged.

A test should feed a token list that mixes assignments, If and For headers, and a Sub, and compare the resulting trees. Whether an If condition's "=" still becomes a comparison needs a look in that test too.